In the settings parser, the boolean results of the display-name checks are stored in locals named displayName, username and authName. Those names read like the values themselves, not like pass/fail flags, which makes the DISPLAY_NAME, SIP_USERNAME and SIP_AUTH_NAME cases easy to misread. The names should say they hold a validity result, and behaviour must stay exactly the same.

In the DISPLAY_NAME, SIP_USERNAME and SIP_AUTH_NAME cases, the code calls INIValidator.isValidDisplayName on setting.Value. It keeps the bool in a local named displayName, username or authName. Only when that bool is true does it assign setting.Value to Account.DisplayName, Account.Username or Account.AuthName. Those local names match the Account properties, so a reader can easily think the local holds the text rather than the validation result. I rename them isValidDisplayName, isValidUsername and isValidAuthName so each one reads as a predicate. I keep the same validator call, the same comparison against true and the same assignment. The comments about rejected values leaving the property unchanged still hold.

I considered inlining the call straight into the if condition. A named local is easier to inspect in a debugger, and keeping it makes the change a pure rename. The local isValidDisplayName takes the same name as the INIValidator method, but the method is always reached through its class name, so nothing conflicts. Each local is used only inside its own case, so no other references need updating. A test should confirm that valid values are still stored and invalid ones still leave each Account property untouched.